The armor talent test checks the tavern's talent page but never checks the words a player sees there. The hero page tabs and the talent names could read wrong without any test failing. The test should also confirm the four tab labels read Stats, Skins, Talents and Skills, and that the first two talent names read Attack and Health.

The test levels the hero to 6, then clicks the Page3 tab under the tavern's RightFrame/Pages. It reads RemainPointValue on PageItem3 and spends points through TalentAdd. All of that checks numbers and clicks, but none of it checks the text on the screen. The other test suites are getting the same kind of label checks, such as the pop menu labels, the naming screen and the message box titles. That suggests the UI strings are being reworked, probably moving away from lookups like Config.StringImport.GetText toward plain English. This test should pin the text on its own screen too.

I will compare against literal strings rather than the string table, so that a wrong entry in the table actually fails the test. The four tab labels sit at Page1 through Page4, each under a Label child, so a short loop over an array covers them. The talent names are read at Talent1/Name and Talent2/Name after Page3 is clicked. That puts them next to the existing "5" points check, before any TalentAdd click changes the page.